On the LD2 server, two programs can hold the same connection to one device: for example, another tool and an application loader run, both on 127.0.0.1. When the loader run ends and closes its connection, the other program's reads on that device stop working. The server seems to drop the shared connection for everyone, not just for the client that closed it. Closing should only end one client's use, and the connection should stay usable until the last holder lets go. We also need a test that shows another program can keep reading after a loader run has finished.

On the server side, `ConnectionCache.Remove` calls `TryRemove` on the handle first and only then calls `connection.Close(client)`. So the cache entry is gone as soon as any one client closes, even though `Close` takes the client and the connection keeps an `IsOpen` state. In the test this means the loader run connects to 127.0.0.1, finishes its firmware check and closes. From then on the server no longer knows the connection that the other adapter still holds. That is why the other program's reads fail after the run.

The fix uses what the connection already tracks. I look the entry up with `TryGetValue`, call `Close(client)`, and remove it from the dictionary only if `connection.IsOpen` is false. I prefer this to adding a separate holder count in the cache, because the connection already decides for itself when it is open. I also prefer it to never evicting, which would leave dead connections in the cache. There is one gap I want to look at: between the `IsOpen` check and `TryRemove`, another client could reopen the same handle, and that entry would then be evicted. It is probably rare, but I should check how opens reach this cache.

In the tests, the existing held-connection test sets the `Ld2Server__Port` and `Ld2Server__DeviceFile` environment variables inline. It also points `GrpcClient.ServerAddress` at the port, shuts down the earlier client instance, and opens a new `CommunicationAdapterLd2` on the single available channel. The new test needs the same setup plus the channel itself, so I move that setup into a helper, `OpenLd2Channel`, that returns the adapter and the channel. The old test keeps its behaviour and just discards the channel.

The new test opens a connection to 127.0.0.1 through the other adapter and asserts that it opened. It then starts a run with "i900 i950.lfw Controller 127.0.0.1 closed.log" and waits for it to exit. It checks that the log says "Firmware check of i950.lfw: code 0.", which shows the run really used and then closed that connection. Next it builds an item definition for code 38 as `UInt` on the held connection and reads it through the channel, expecting 0x19000950. The key point is that the read still succeeds after the run has gone. The adapter is shut down in a `finally` block so later tests start clean.